The test host's command console has no way to craft an item. Tests have to check that a cauldron recipe consumes its ingredients and that a scroll refuses to be written without its spell and then costs mana. Without crafting, the real crafting path stays untested. Add a `/craft ITEM` command. It should take a prefab name, craft that item once through the game's own crafting window, and report how many were made or that nothing was crafted.

The command dispatcher already handles things like `/time` and `/setkey`, but nothing reaches the crafting UI. I want the craft to go through `InventoryGui` and not put the product straight into the inventory. A direct add would skip station requirements, resource removal and any mod hooks that block a craft or charge eitr, and those are exactly what the new tests check. So I find the `Recipe` in `ObjectDB.instance.m_recipes` by matching the prefab name against `m_item.gameObject.name`. Then I show the GUI, select the recipe and press craft. I run frames for `m_craftDuration` plus a small margin, hide the GUI, and run one more line's worth of frames.

I can't trust the press to succeed, so I count the item by its shared `m_name` before and after. The difference tells me whether to print "Crafted N ITEM." or "Nothing crafted: ITEM.". Modded messages, such as the one asking for a spell to be known, then show up in the output. An empty argument prints the usage line. An unknown prefab prints "No recipe for ...". A missing player returns early. The tests should pin down both the success and the refusal strings, plus ingredient counts and the eitr drop. Because a full bag could make a craft fail, the tests probably need to set unequipped items aside first.